In GlueQualityPanel, the smoothed quality value and its SmoothDamp velocity sit in two fields named `q` and `q_v`. Readers have to work out what those names mean from how they are used. The fields should have descriptive names so the panel's per-frame update reads clearly. Behaviour must stay exactly the same.

Each frame, the panel eases a displayed quality toward `currentQuality` with Mathf.SmoothDamp. It uses a 0.7 smooth time, no max speed, and unscaled delta time so the bar still moves while the game is paused. That smoothed value then sets the fill colour from `colorGradient`, the clamped slider value, and whether `confirmButton` is interactable (strictly above `qualityThreshold`). The value lives in `q` and the velocity SmoothDamp needs in `q_v`, and a single-letter name hides which of the two is the value shown to the player. I'm renaming them to `smoothedQuality` and `smoothedQualityVelocity` and leaving the existing "for smoothdamp" comment in place.

This is a rename only. The zeroing in Start and the SmoothDamp call keep the same arguments and order, including passing the velocity by ref. Both fields are private, so other code probably doesn't reference them, but a quick project search is cheap. Unity serialization doesn't matter here because non-public fields without SerializeField aren't serialized. No new test is needed. The existing behaviour to keep is that the button enables only once the smoothed value passes the threshold.